When a user-defined field arrives as JSON null, the Boolean, date, Integer and LongInteger types never assign a value for it, so the field keeps whatever it held before instead of being cleared. Date fields also silently ignore values of the wrong JSON kind, such as a number. A null should clear the field, and an unexpected date value should raise an error instead of vanishing.

Each case of the switch on UserDefinedFieldTypEnum only assigns _value for the JSON kinds it expects. Boolean handles True, False and Number, where Number maps to whether GetInt16 returns -1. Integer and LongInteger handle String and Number. A Null element matches none of these, so _value is left untouched. The date case keeps a string as-is and then tries GetDateTime inside a catch that swallows every exception. For null, that throw is swallowed, so nothing is assigned. For a number or other odd kind, the error disappears just as quietly.

I'll add an explicit Null branch in each affected case rather than clearing _value once before the switch. Clearing it up front would also change the other cases, including Money, which I haven't checked for null and which probably deserves its own look. In the date case, the catch must still tolerate String, because unparseable text stays a string, and Null, because GetDateTime throws on it. For any other kind it should rethrow.

Tests should check that null clears a previously set value for each of the four types. They should also check that a valid date string becomes a DateTime, that non-date text stays a string, and that a numeric date value now throws.